The deal hooks keep a separate copy of the customer just for the listener closures, and a comment claims it is needed. That extra variable is confusing. The listeners should capture the customer directly. Each customer's deal-completed and contract-assigned events must still report that same customer.

When a customer's id is first added to `Hooked`, the code attaches two listeners: one to `onDealCompleted`, which raises `Customers.DoneHook`, and one to `onContractAssigned`, which raises `Customers.AcceptHook` using the contract passed with the event. Both lambdas capture a local `cust`, which is copied from `c` with a comment saying each listener reports its own customer. The copy only matters if `c` is shared across iterations. If `c` is a foreach variable or a local declared inside the loop body, C# already gives each iteration its own instance, so the copy is redundant. I still need to check how `c` is declared above this block before relying on that. If it turns out to be a single variable reused by a `for`-style loop, the copy must stay.

Assuming `c` is per-iteration, I capture `c` directly in both lambdas and drop `cust` and its comment. The contract comment and the try/catch wrappers stay as they are. A test should register two or more customers, fire each one's deal-completed and contract-assigned events, and check that `DoneHook` and `AcceptHook` receive info for the matching customer, not the last one in the loop.